The closed door in the example test world is only just within the player's reach at its current spot behind the start position. It needs to be reachable whether it is open or shut, so that toggling it through interact_target works both ways and the interaction tests do not depend on a borderline distance. The too_far check from 20 m away must still fail as before.

ExampleWorld places the door at (0, 0, -2), and its header comment calls it "behind the player and within reach". The InteractTarget test sends interact_target at that point. It expects the call to be accepted, the hover text to read "Door (open)", and the Door to report IsOpen. The trouble is probably that once the door swings open, the part the player aims at moves outward and falls beyond reach. An open door then cannot be closed again from the start position. Rather than touch the reach check in the game code, I move the door closer, to (0, 0, -1.5). That keeps the fix inside the example world and leaves the real distance rules unchanged.

Tests find the door by point, so every reference to -2 has to follow. That means the point in InteractTarget, the point in the too_far case, and the comment there saying the door is 2 m from the start. I also reword the world's header line to say the door is within reach open or shut. The too_far case teleports the player to (20, 0, 20), which is still far from the new spot, so it should keep returning too_far. The tests should keep pinning down acceptance, the "Door (open)" hover text, and the open state.